The Duration and TextlineDuration setters turn any negative value into a hard-coded -1 instead of the class's own "no duration" constant. Nothing breaks today, but if that constant ever changes, the setters would quietly disagree with it. The colour-string setters also carry needless casts on the opacity values. Behaviour must stay exactly the same.

Both duration setters clamp with "value < 0 ? -1 : value". The comment on Duration says this matches c_NullDuration, so -1 is a second copy of the sentinel, and the two copies can drift. I will use c_NullDuration in both places so the clamp always stores whatever the class treats as "no duration". Changing the comparison is not needed: the test is strictly less than zero, so 0 stays 0, and any negative value, -5 or -1, collapses to the sentinel. A sibling class does the same clamp on its Duration, so I will change it in the same way to keep them alike.

In the HTML colour setters, ForegroundOpacity and BackgroundOpacity pass through (int) before going into Color.FromArgb. I will drop those casts. This probably only compiles unchanged if the properties are already int or a type that converts to int implicitly, so I need to confirm their types first. The setters still keep the current alpha and take RGB from the parsed string. Tests should check that Duration and TextlineDuration store c_NullDuration for -1 and for other negatives, keep 0 and positive values, and that setting a colour string keeps the existing opacity.